The issue order report can only list an order's lots for one contractor at a time. When an order is split across several weavers, there is no way to see the whole order in one place: how many pieces of each lot were issued and received, how many are still pending, the area involved and the received weight. We want a listing for the order entered in the order box that covers every contractor. It should have one row per lot, then a totals row, and it should respect the existing metre and yard conversion checkboxes.

The report form already builds a per-lot listing through showDataidos. That listing is probably narrowed to a single contractor. It fills the list view with the order number, design, colour, size and quality, followed by the area and piece figures. It ends with a blank row and a totals row, which is the same trailing pattern used in the function just above (the one that finishes with a "totu" subitem). Nothing produces the same view for an order regardless of who it was issued to. I'll add a separate function for that case rather than adding a contractor-or-all branch inside the existing one. That way the filtered report keeps exactly its current behaviour, and the new listing can query by osno and tno only.

Here is what the new function does. It first collects the distinct tno values from issueorder for txtOrder.Text. For each lot it sums the issued quantity. It takes the unit from the len column of the last row it reads, and the size from paymode, using the first non-empty value it finds. It then sums quantity and weight from recieved for the same osno and tno. The unit letter M, F, Y or I selects the calculateArea mode, and any other letter is treated as Piece. After that, the ChkalMtr and chkalYd conversions are applied in the same shape the existing code uses. The unit area is rounded to three decimals at the end. Design, colour and quality come from sheetdetails for that lot. I'm relying on sz being the shared size field that calculateArea reads, so I reset it per lot. That reliance probably holds, but it still needs a look.

Each lot row shows the order number, design, colour, size, quality, total issued area, issued pieces, received pieces, pending pieces and received weight. Pending is issued minus received. The last column is weight per received area. When the received area is zero I show 0, so a lot with nothing received yet doesn't divide by zero. The totals row gets the same guard.

After the lots come a blank row of padding subitems and the totals row. The totals row has "Total: " under the quality column, followed by the summed area, issued, received, pending and weight. Its last column is total weight over total received area. All queries take parameters instead of concatenated text.

There are some edge cases. An order with no issueorder rows gives an empty list with just the blank and totals rows. A lot that has issueorder rows but no matching sheetdetails row would fail when the design is read. I need to check whether that can happen in practice. Rows are indexed by the loop counter, which only works because the list is cleared first. Whatever control triggers this listing on the form still has to be wired up, and I still need to find where that belongs.

A test should set up an order with one lot issued to a weaver and a partial receipt with a weight. With the unit in feet and no conversion ticked, it should assert that the lot row shows the design, colour, size, quality, issued, received and pending counts, and the weight ratio to two decimals. It should also check the totals row position and its values. Two more cases are worth covering. A lot with no receipts should show 0 in the ratio column. Ticking the metre conversion should change the area figures for a feet-based order.